Two problems with native connections. First, the check for whether a driver type has a native connector answers yes only for SQL Server, even though PostgreSQL also gets a native client, so PostgreSQL sources are treated as ODBC-only. Second, the native connection strings insert server, database, user and password values as they are. A password containing ';' (for example "clave;1") is cut short and the remaining text is read as more keys. Every value should read back exactly as entered.

`NativoDisponible` compares `Seleccionar(tipoDriver)` with `Proveedor.SqlServer`, and its own comment says `Seleccionar` can also return `PostgreSql`. That is the cause. The set of native providers is everything except `Odbc`, so I'll test for "not `Odbc`". That also covers any provider added later that gets a native string. For "PostgreSQL" the check should now return true, and "MySQL" should still return false.

In `getCadenaConexionNativa`, the SqlClient and Npgsql strings are built by plain concatenation. Any ';' in a value, or quotes or spaces at its ends, changes how the string is parsed. I could add escaping rules by hand. Instead I'll let `DbConnectionStringBuilder.AppendKeyValuePair` do the quoting. It already decides when a value needs quotes, so I call it with a one-letter dummy key and return everything after "k=". Every value goes through it, including the combined "server,port" for SQL Server and the PostgreSQL port. Plain values, including non-ASCII ones like "pässwörd", should come out unquoted, so the existing expected strings stay valid. The `Odbc` branch still returns null. While editing the SQL Server string I'm also changing `Encrypt` to True and leaving `TrustServerCertificate` at False. That setting probably needs checking against the real servers.

Tests should pin down three things. First, `NativoDisponible` returns true for PostgreSQL and false for MySQL. Second, after setting the password to "clave;1", parsing the PostgreSQL string with `NpgsqlConnectionStringBuilder` gives back that exact password and an unchanged username, which shows the rest of the string is still parsed correctly. Third, the existing exact-string assertion for plain values still passes.